The shared mobile libraries only compile for Android. The Tooltip class and several controls and services reference Android APIs and an Android tooltip library with no guard. The code should build for other target platforms too, where these Android-only features simply do nothing.

Today Tooltip imports Android.Views and Com.Tomergoldst.Tooltips directly. It maps ArrowAlign to ToolTip alignment constants, falling back to left for unknown values. In Show it casts the handler's PlatformView to an Android view and schedules a dismissal after Duration. None of this resolves when the project targets anything other than Android. I'll wrap the usings, the alignment mapping and the body of Show in ANDROID conditionals. I'm keeping Duration, Position, Message and the Show signature unconditional so that callers compile unchanged on every platform. On other platforms Show becomes a no-op instead of throwing. I prefer this to an abstraction with per-platform implementations, which is too heavy for a tooltip nobody else implements yet.

The same guarding has to go into the keyboard service, the focus and marquee controls, the numeric-keyboard entry, the service registration extension and the image watermarking. A non-Android UMSPayService is also needed, which reports "not installed". A test should confirm that a multi-target build succeeds and that calling Show off Android returns without error.